Several local variables in the pin map framework's session lookup code have misleading or inconsistent names. One is snake_case session_object, the DC Power loop is named for DMM, and the RFmx loop is named for RFSA. They should read accurately and follow the usual C# naming, so the code doesn't mislead readers. Behavior must not change.

In the niRFPM lookup, the code gets the driver session from the pin's channel group and stores it in session_object. That name is snake_case, unlike the camelCase used elsewhere, and it doesn't say which instrument it belongs to. It is then checked with an is ulong test, which throws PinMapException naming the instrument, and later cast to ulong. I will rename it rfpmSession, matching the "niRFPM" key it comes from. Both uses need updating: the type check and the final cast.

The same kind of drift exists elsewhere. The niDCPower loop variable is dcPowerDmmGroup, the niRFmx loop uses rfsaChannelGroup, and KnownInstrumentTypesIds is referenced under a slightly different spelling. I'm fixing these together so the names describe the group type they iterate. These are pure renames, so existing tests should pass unchanged. The main check is that the code compiles, which confirms every reference to each renamed name is updated. A test around the missing-session error path would confirm the message and the thrown exception type are unaffected.